An ISO 8601 date formatter does not give back the time it just parsed. After parsing "2020-03-04T05:06:07.089Z", formatting with the same formatter should write that exact text again. A one-digit fraction such as ".5Z" should read as 500 ms, not 5.

Today the 'f' branch of the formatter appends date.Millisecond as a plain number, so 89 ms is written as "89" and 5 ms as "5". The fraction then reads as a different time. Parsing has the opposite problem: it drops the trailing Z and passes the remaining digits straight to Int32.Parse, so "5Z" becomes 5 ms instead of tenths of a second. Parse also seems to rewrite mCompiledPattern with a truncated pattern during the call, so a later Format on the same instance probably loses its milliseconds and Z. That still needs a check.

I will write the milliseconds as three zero-padded digits using the invariant culture, which is enough since Millisecond never exceeds 999. When parsing, I pad the fraction with zeros and take its first three digits, so longer fractions are cut off rather than misread. I will save mCompiledPattern before the try and restore it in a finally block, so that parsing, whether it succeeds or fails, cannot change the pattern. The test should parse ".089Z" and format it back exactly, and check that ".5Z" gives 500.